Calling `Write(address, bool[])` on the device does not set the coils at that address. It packs the bools into bytes and sends them as a register write. Callers expect it to write coils the same way `WriteCoil` does, so a generic bool write should land on coils.

Today the `bool[]` overload of `Write` runs the values through `SoftBasic.BoolArrayToByte` and hands the bytes to the byte-array `Write`. A comment there says this goes through the register write, not the coil write that `WriteCoil` uses. So writing `{ true, false, true }` at "8" changes register content, and the coils at 8–10 stay as they were. The fix is to forward straight to `WriteCoil(address, values)`. Packing into bytes and picking a different byte path would still give register semantics, so I am not doing that. The packing comment goes too, since it no longer describes the behaviour.

In the device test, after the existing writes to coils 5–7, I write three coils at "8" with `Write` and then read six coils from "5". The read must return true, true, true, true, false, true. That proves the values landed on coils 8–10 and that coils 5–7 were left alone.